The persistence helper interface that TParaAttributes, TCanvas, TGraphic, TListItem, TListItems and TDdeCliItem implement has an unreadable hash-like name. This makes class declarations, explicit interface implementations and stack traces hard to read, and it is hard for anyone to implement the contract. The interface should carry a meaningful name that is used consistently everywhere. Behaviour must not change.

Today TParaAttributes declares that it implements an interface whose name is unclear, and it provides explicit implementations of its three members: AssignTo(MarshalByRefObject), DefineProperties(TFiler) and GetOwner(). Each explicit member just forwards to the class's own method, which in turn delegates to TPersistentHelper. The same pattern repeats in other classes, some of which refer to the interface by its full name under Elrevia.Vcl.Classes. Since the interface exists to give TPersistentHelper its hooks, I'm calling it IPersistentHelper. I'm renaming rather than adding an alias or a second interface, because a second one would leave every class implementing two identical contracts.

This is a rename only. The member signatures and the forwarding bodies stay exactly as they are. The interface declaration itself in Elrevia.Vcl.Classes has to change too, along with every implementer and any cast or type test that names it. I still need to search the project for remaining uses, including reflection or string references to the old name. A build that compiles cleanly is the real test. A small check that TParaAttributes can be cast to IPersistentHelper and that GetOwner through the interface still returns the same owner would pin down that behaviour is preserved.